The graphics code is cluttered with casts that do nothing, such as casting both operands of a division to float. Code-quality tooling flags them as redundant, and they make the arithmetic harder to read. They should be removed across the codebase without changing any computed value, including the viewport scale factor and the random offset range.

In this file, the viewport scale factor `f` casts both `RenderSetupBaseViewport.Width` and `ScreenViewport.Width` to float. Casting one operand is enough to make the division floating-point. The half-room fractions `rw` and `rh` also cast `plevpw` and `plevph` to float. That is unnecessary because `w` and `h` are already float. The subtraction is float, and dividing it by `plevpw` or `plevph` promotes as well. So I drop the cast on the numerator in `f` and both casts in `rw` and `rh`. The results stay bit-for-bit the same, because implicit promotion does the same int-to-float conversion as the explicit cast.

The one trap is integer division. In `f` I keep the cast on `ScreenViewport.Width`, so 3840 / 1920 still gives 2.0 and never truncates. I apply the same rule elsewhere: in view-scale and touch-statistics scaling I keep the cast on the divisor. For sub-viewport transforms I keep a float on at least one side of each division. A test should check that `f` and similar ratios stay fractional for non-integer ratios, and that random offsets stay within ±`rw` and ±`rh`.